Two problems in the resource string editor. First, after some entries are deleted, adding a new entry can put its row on top of rows that are still in use, or in the wrong place, because the row position no longer matches how many entries there are. Second, Save stays enabled even when the third language column has no real language chosen, although saving cannot succeed in that state. The new entry should always go below the last used row, and Save should be enabled only when a save can actually be done.

Today the add routine takes the target row from ResourceStrings.Count, read after the add. The comment assumes entries fill rows with no gaps. When entries are deleted their rows in tableLayoutPanel can stay empty, so the count can fall below the highest used row index and the new label lands in a row that is already taken. Instead of tracking gaps, I ask the panel itself: the largest GetRow over its controls, plus one. That ignores gaps and always appends below. Max throws on an empty sequence, so I still need to check whether the panel always holds at least one control, such as a header row, when this runs. A test should delete a middle entry, add one, and check that the new label's row is one past the previous maximum.

SetMenuItemsVisibility enables Save from _loadedFilePath and ResourceStrings.Changed alone. The comment says it should match the checks in Save(), and I believe Save() also needs a real language in column 3. So I cast lang3ComboBox.SelectedItem to LangComboBoxItem and require it to be non-null with a non-null Language. A test should pin Save as disabled when no item is selected or the selected item has no language.